When a query RIGHT JOINs onto a parenthesised inner join, the result table's columns do not keep their plain names, so code reading a column such as "ID" by name fails. That pattern appears in Tarsu.OttieniRiepilogoFlussi. Columns should come back with the names Jet would give them.

The column-building loop in the result table code takes rdr.GetName(i) as is. It only appends a counter when the name is already in the table. The comment I am adding records the cause: SQLite names a column of a flattened join subquery with a ":N" suffix, as in "IDImport:1", where Jet names it IDImport. A query like "SELECT Intestatario.ID, Comuni.comune FROM Comuni RIGHT JOIN (Intestatario INNER JOIN Note ...)" is probably rewritten into such a subquery, so its columns arrive suffixed. Callers that read "ID" by name then break. I strip a trailing ":\d+" from the reader name before the uniqueness loop. The dedup counter must then be appended to that stripped base name, not to the raw name. Otherwise a true collision would produce something like "ID:11".

Renaming columns in the SQL rewrite would be an alternative, but it would touch every rewrite path, and normalising in one place where the table is built is simpler. The regex is anchored at the end, so a colon inside a name is left alone unless digits follow it to the end. In OrmContract I add a test for exactly this RIGHT JOIN shape. It asserts that the first row's "ID" field reads as an Integer equal to 1. That checks both the bare column name and the inferred type.